In a master template's field grid, a Number field with a non-numeric default value and no date format set is not refused with a clear message on save. Saving should report the bad Default Value, and should succeed once a numeric default is entered.

The default-value check splits the value on commas and reads DataType, DateFormat and FieldName from the row through Interaction.CallByName, calling ToString() on each result. When a property such as DateFormat was never set, CallByName probably returns null. ToString() then throws before any per-item check runs, so the user gets a failure instead of the Default Value message. The check itself is fine. Only the reading of these properties is fragile, so I will wrap each of the three reads in HelperModule.NoNullString. An empty date format then flows into the existing logic. I prefer this to special-casing DateFormat alone, because FieldName or DataType could be null in the same way.

The test adds a Number field named Count with length 3, default "abc" and no date format. It asserts that a single message mentioning "Default Value" comes back on save. It then types "123" into that row's DefaultValue and clicks the Sequence cell, probably to commit the edit. Finally it expects the usual "saved successfully" message and the existing template list check to still pass.